The account report queries break on a few edge cases. If a request carries an empty but non-null list of search columns or search values, the query methods throw instead of treating it as "no filter". Sorting by source type orders by the raw source_type value before the count, so the count and localized ordering barely have an effect. An empty list of enumeration filter values produces malformed SQL. Empty search lists should mean no search filter, source-type sorting should follow the count and then the localized name, and an empty enum filter should yield valid SQL that matches nothing.

Two query methods fall back to building a search clause from request.SearchColumns and request.SearchValues when searchValue is empty. Both call `?.First()`. The null-conditional only guards against a null collection, so an empty list throws. The first method's comment already admits this. What I want is for an empty collection to act like a null one: the column ends up null and ReportSearchQuery builds no filter. The values side is easy: `?.FirstOrDefault()` returns null for both null and empty. The columns side is a list of ReportGridColumn, which I take to be an enum. FirstOrDefault there would return the enum's default member rather than null, and that would quietly filter on a real column. So I check `?.Any() == true`, take First() when it holds, and otherwise fall back to `(ReportGridColumn?)null`. I apply this in both methods and rewrite the comment in the first one.

For ReportGridColumn.SourceType, the ORDER BY starts with `[source_type],[source_count] {direction},` and then the CASE from CreateSortCase, with the caller adding the final direction. Because source_type comes first, rows are grouped by raw enum value. The count is only a tiebreak, and the localized CASE almost never decides anything. I drop `[source_type],` so the order is count with direction, then the localized CASE. I also update the comment that describes this order. Nothing else in that branch changes.

AppendEnumerationFilters writes each value followed by " ," and then does `queryBuilder.Length--` to remove the trailing comma. When the list is empty, that decrement removes the opening parenthesis instead, which leaves invalid SQL, as the doc comment notes. I could skip the filter entirely for an empty list. But an empty selection should match nothing rather than everything, and dropping the clause would also change how the surrounding query is assembled. Writing NULL inside the parentheses keeps the structure intact, and `IN (NULL)` is never true. So I only trim when Count > 0 and append "NULL" otherwise, and I rewrite the summary to match. The comment says the templates version behaves the same way, so that version probably has the same empty-list bug and deserves a look.

Tests should cover these cases. Empty SearchColumns and empty SearchValues must not throw and must produce no search clause. Null collections must behave as they did before. The source-type sort clause must start with `[source_count]` plus the direction and must not contain `[source_type],`. An empty enum list must produce a parenthesised NULL, and a non-empty list must still lose its trailing comma.